Two problems show up in the Flip/Rotate dialog. Under Mono, flipping a picture that has already been displayed appears to do nothing. After a rotation, a later Stretch/Skew produces the wrong size. Flips should always take effect, and a rotated image should stretch to the requested dimensions.

Today, when the dialog returns OK, the handler works on the current Image in place. For flips, it calls RotateFlip on it. Under Mono, RotateFlip leaves a bitmap that has already been drawn unchanged, so a picture the control has shown never flips. The fix is to replace Image with a clone before applying whichever single option the dialog selected. The fresh bitmap has never been drawn, so the flip lands. The clone probably also keeps the original object untouched for Revert, but I still need to check how Revert holds its copy.

The rotate path builds a new Bitmap sized from the rotated bounds. That bitmap gets the default DPI, not the source's, so drawing the source into it rescales it. The stretch code likely already handles this by matching DPI. I'll call SetResolution with the source's horizontal and vertical resolution, the same way.

The tests should pin both cases. For the flip, draw the image once before flipping, then check the pixel colours. For the rotation, rotate 100×50 by 90 degrees, then stretch vertically by 200 and expect a 50×200 result.